The main GIA-11 member of the Gia enum is spelled with Cyrillic, ФормаГИА11, which is awkward to type and search for. It is wanted under the Latin name Gia11. The reporting form-selector control must keep working after the rename: its default and its dropdown should still offer the same main form.

In this control, the selected-form property returns Gia.ФормаГИА11 whenever ddl_Gia is not visible. If nothing is chosen it returns 0. The dropdown is bound to two entries, the main form and Gia.ПробныйГИА11. The enum member is probably being renamed to Gia11, so every reference here has to follow or the build breaks. The change is a pure rename. The cast value and GetDescription() stay on the same member, so the stored IDs and the displayed text do not change. I leave ПробныйГИА11 alone because only the main form is in scope. The comment inside that getter still names ФормаГИА11, and I should probably reword it to match the new name.

Other reporting forms bind the same two items, for example the SB-08 participants form, and they need the same update. Related renames are going in alongside, such as ReportExportType.Word becoming Rtf. I still need to search the rest of the solution for any remaining uses. A test should pin down two things: a hidden selector yields Gia.Gia11, and its integer value matches the one used before.